The debug command that records an instant trace event also tries to write that event to the server even when no simulation is active. It has no CanExecute check. With no active simulation it should still record the local trace event, but skip the server write instead of passing a null simulation.

Right now the handler converts the current Stopwatch timestamp to a trace time, adds a local instant event through ChromeTracer.AddInstantEvent, then awaits ChromeExtension.WriteInstantEvent with clientDataModel.ActiveSimulation. The existing comment even admits this runs when ActiveSimulation is null. The command has no CanExecute guard, so a user can trigger it before any simulation is loaded. A null simulation then reaches the server-write path, which probably throws or sends a meaningless request. I could add a CanExecute check using the nearby HasActiveSimulation helper. That would disable the whole command, though, and lose the local trace marker that is still useful without a simulation.

So I'll keep the local event unconditional and guard only the server write with a null check on ActiveSimulation. I'll also update the comment to say so. A test should trigger the command with ActiveSimulation null. It should confirm that the local instant event is still added, that WriteInstantEvent is never called, and that nothing throws. A second test should confirm that the server write still happens when a simulation is active.